The palette adjustment settings held in ClassAdjustmentParameters have no field identifiers in the common field-ID enumeration. Code that records or checks which adjustment fields are present has to use bare bit numbers for things like diffraction, distortion, shading and vignetting corrections, colour aberration, the colour and monochrome effect sliders, the tone curve points and their range sliders, and in-camera tone control. Each of these needs a named field ID at its fixed bit position, starting at bit 113, so that presence bits are readable and stay consistent wherever they are used.

The field-ID enum ends with E_FID_usNumberOfFieldsCurrentMax, which is auto-numbered, and E_FID_usNumberOfFieldsItemMax pinned at 128. Nothing in it names the presence bits for the palette adjustment parameters, even though those bits have fixed positions from 113 upward. I am adding one member per adjustment field, each with an explicit value, under a short comment that says these are ClassAdjustmentParameters presence bits from 113 onward.

Every new member gets an explicit value, not an implicit increment. The bit layout has holes: nothing at 132–135 and nothing at 156–157, so E_FID_srColorAberrationControl is 131, E_FID_srColorModeEffectSlider jumps to 136, and E_FID_usInCameraToneControl sits at 158. Auto-numbering would silently shift everything after a gap. Explicit numbers also keep the values independent of wherever E_FID_usNumberOfFieldsCurrentMax happens to land. A separate enum would avoid overlap with the general field IDs, but these bits are meant to be checked the same way as the other field IDs, so they belong in the same enumeration.

C# permits duplicate enum values, and there is overlap here. E_FID_bVignettingProfileSwitchMonochrome is 128, the same as E_FID_usNumberOfFieldsItemMax. The 113–127 range may also collide with the auto-numbered debug and field members earlier in the enum, and I still need to check what value E_FID_usNumberOfFieldsCurrentMax actually resolves to. Where values coincide, ToString and Enum.GetName on such a value could return either name, and a switch over this enum cannot use both members as separate cases. I need to look at the code that iterates field IDs up to the current or item maximum, and at anything that sizes a bitset from E_FID_usNumberOfFieldsItemMax, because bits up to 158 exceed that bound. Any presence mask must be wide enough to hold them.

A test should pin each new member to its integer value, so a later edit cannot renumber a presence bit, including the gap-adjacent values 131, 136, 155 and 158. It should also confirm that setting and reading a presence bit through these names round-trips on a ClassAdjustmentParameters instance, including a bit above 128.